The police guest lookup by room number returns the wrong guests. Asking for room "12" also brings back guests in "120" or "121". When the read fails, a partial list comes back and the error is only logged. A short ID code makes the province lookup throw. The lookup should match the exact room, report failures to the caller, and treat too-short codes as unknown.

Right now the query runs `ROOMID like ?` with `roomNo + "%"`, which makes it a prefix match. That is how guests from neighbouring rooms leak in. The catch block calls `logger.Error` and then carries on, so the caller gets whatever was read before the failure and can't tell that anything went wrong. `GetProvinceCode` calls `Substring(0, 2)` with no length check, so an ID shorter than two characters throws. That exception lands in the same swallowing catch and silently cuts the guest list short.

I'll drop the wildcard and pass `roomNo` alone. LIKE then matches the whole room number. I'm keeping LIKE rather than rewriting the query to `=`, so the SQL text stays the same across the sibling readers, which get the same fix. One caveat: a room number that itself contains `%` or `_` would still be treated as a wildcard. The catch will log and then rethrow, so callers need a look, because they now have to handle the exception. `GetProvinceCode` will return " " when the ID is too short, the same value the not-found branch probably returns. The ETIME = '' filter stays as it is. Tests should pin down that "12" does not return "120", that a read error reaches the caller, and that a one-character ID gives " ".